The actor/team code still refers to system IDs through the old nested enum `SystemOpen.SystemOpenType` (its `Team` and `Actor` members). The project is moving to the `SystemId` definitions, and these leftover references keep the old enum alive. They also leave two naming schemes in use for the same systems. The wanted outcome is that the team-open checks and every red-dot (HD) registration for team and actor rely only on `SystemId.TEAM` and `SystemId.ACTOR`. Gating, red-dot hierarchy and the events each node listens to should all behave exactly as before.

Right now this file reaches system identifiers in two kinds of places. `CheckIsMaxAssistTeamGroup` and `FastPutOnAssistActor` both start by calling `SystemOpener.IsOpened((long)SystemOpen.SystemOpenType.Team)`. If that returns false, the first method returns false and the second returns early. Then `InitHd`, `InitActorItemHd` and `RegisterHD` build the red-dot tree through `HDManager.GetHDID`, with `(long)SystemOpen.SystemOpenType.Team` or `.Actor` as the first component. `InitHd` hangs the actor root under the team root. Under the actor root it adds children (1,1) through (1,6) and children (2,1), (2,2), (2,4), (2,5), (2,3). `InitActorItemHd` adds one node per cell under team, with id (ACTOR, 0, cell). `RegisterHD` adds a per-actor node and a leaf beneath it with a trailing 1.

What's needed is to retire the nested `SystemOpen.SystemOpenType` references in favour of `SystemId`. For the `IsOpened` calls I can pass `SystemId.TEAM` directly and drop the cast to long. That assumes `IsOpened` has an overload, or a parameter type, that accepts a `SystemId`. I still need to look at `SystemOpener` to confirm this, and to check that no implicit conversion quietly changes which overload gets picked. For the `GetHDID` calls I'll keep the explicit `(long)` cast, because `GetHDID` takes numeric components and I don't want to widen its signature for this cleanup.

The main risk is the numeric value. Red-dot IDs are built from the system number, so a mismatch would be a problem. If `SystemId.TEAM` or `SystemId.ACTOR` differs from the old `Team` or `Actor` value, every node id in this tree shifts. Any other code that looks up these nodes by the old number would then point at nothing. That could be a UI binding a red dot to `GetHDID(...Actor, 1, 3)` or a parent registered elsewhere. The same goes for `IsOpened`: a different value would gate assist-team logic on the wrong system. So before swapping I'll compare the values in both definitions. I'll also search the project for every remaining `SystemOpenType.Team` or `SystemOpenType.Actor` use. If some are left while this file moves, a value difference would split the tree across two ids.

I'm choosing a pure identifier swap over something broader, such as wrapping the repeated `AddNode` calls in a loop or helper. The loop would be tidier, but the child order in `InitHd` is not strictly ascending: (2,4) and (2,5) come before (2,3). I don't want to reorder registration as a side effect of a rename. Keeping every call in place keeps parent–child links, closures and `RegisterEvent` lists identical. `CheckActorItemHD(cell)`, `CheckHD(actor)`, the bag-item, level and star dynamic events, and `Actor_GetAll_OK` and the other event ids are all untouched.

Other files need the same migration, so the old enum may eventually be removable. Whether `SystemOpen.SystemOpenType` can be deleted depends on what else still references it, which I'll check rather than assume. Related work around the summon windows, such as the rune result cell deriving from `CallBagItem`, goes in alongside this but doesn't interact with these IDs.

A test should pin down the values: `(long)SystemId.TEAM` and `(long)SystemId.ACTOR` must equal the ids the red-dot tree used before. With the team system closed, `CheckIsMaxAssistTeamGroup` must still return false and `FastPutOnAssistActor` must do nothing. After `InitHd`, a node looked up with `GetHDID(ACTOR, 1, 3)` or `GetHDID(ACTOR, 0, cell)` should exist under the expected parent. It should also still react to its registered events, for example `Actor_Active_Broadcast` for the cell nodes.